Moving the Word selection to the start of the story takes more code than it needs. Each call site fills a throwaway local object with the story unit before calling HomeKey. I'd like this tidied so it reads cleanly, as part of a wider cleanup of pointless temporaries, with no change in behaviour.

Right now two places send a late-bound HomeKey to the selection: the signature routine and the field-scanning routine. The first declares `object obj` at the top of the try block, assigns `Word.WdUnits.wdStory` to it later, and passes it with `missing` in an object array. The second does the same through `object ounit`. The temporaries add nothing. The value is boxed anyway when it goes into the `object[]` for `InvokeMethod`, and neither local is used again in the lines around these calls.

I could inline `Word.WdUnits.wdStory` at each site. Instead I'll pass a single `wdStory` value, so both calls spell the unit the same way. I still need to make sure `wdStory` is declared once at class level and holds the same enum value. Otherwise this won't compile, or HomeKey will get a different unit through late binding. The other statements in these blocks stay as they are, including the ScreenUpdating and ShowFieldCodes settings. A test should check that after either routine runs, the selection starts at the beginning of the document before any field selection happens.